The editor tests cannot check what the layer stack manager hands to the host when the user clicks Drill Pairs. The test helper builds its own host callback internally and discards it, and the callback keeps only the call names. We need a test that confirms the Drill Pairs call carries the current stack data and the right substack id.

Today RunEditor creates a fresh HostCallback inside the STA thread and passes it to LayerStackManagerHost.Run. No caller can get hold of it afterwards, so its Calls list is lost. HostCallback.RunDrillPairConfiguration records only "DrillPairs " plus the substack id and ignores stackData. I could build a separate helper that returns the callback, but that would copy the thread, owner form and timer setup. Instead I'll add an optional HostCallback parameter at the end of RunEditor and fall back to new HostCallback() when it is null. Existing callers keep compiling and behave as before.

In HostCallback I'll store the stackData from the most recent drill-pair call in a public field. A single last value is enough for a test that clicks once. The new test passes its own callback, clicks DrillPairsButton and then cancels. It should pin down two things: Calls holds exactly one "DrillPairs" entry with StackText.SubstackId, and the stack data parses to the expected layer name for LAYER_V8_6NAME.